Opening the patient list while online reports the offline cares as sent, and the busy indicator turns off before the sending has actually finished. Any error while loading patients or sending goes unseen. The list should stay busy until sending ends. A failed load should be shown to the user, including the case of being offline with no cached patients.

Today InitializeAsync chains ContinueWith calls. The CheckCares continuation is never awaited, so IsBusy goes false while sending is still running. Faults in p.Result are swallowed as well. In the service, cached cares go through a Subscribe with a Parallel.ForEach of async lambdas, which is fire-and-forget. Errors vanish, and the caller cannot tell when the cache has been emptied.

I plan to await GetPatients and CheckCares directly inside one try/catch and set Messaggio to the failure text on any exception. In the service I loop sequentially over the awaited GetAllObjects. Each care is invalidated only after SaveCare succeeds, so a failure stops the loop and leaves the rest cached. Probably GetKey's "_" separator matters too, because joining IDs with no separator can collide, for example patient 1 at address 23 against patient 12 at address 3.

Existing tests should assert that IsBusy is false once the message appears. A new test goes offline with nothing cached and expects the failure message and null Patients.